The two helpers that compute a home building's work progress and an actor's per-building work rate are hard to read. Every local is named something like array, num, num2 … num5, so you have to trace each index lookup to know what a variable holds. That makes the rate formula hard to review, hard to check against the doc comments, and risky to tweak later. I want both methods to use descriptive local names that say what each value means. The results must stay exactly the same for every input, and the public method's signature must not change.

Two methods are involved. getProgress formats a string built from three parts: the building's current progress (slot 11 of its record) as a percentage of field 91 of the building type; the actor's rate as a percentage of that same base; and a message label. GetBuildingLevelPct starts with a base of 40 plus ten times the actor's favor. It then raises or lowers that by a ladder on actor field 4. Next it reads the attribute named by field 33 of the building type, or uses 0 if that field is 0 or less, and adds 100 when the attribute is 18. It scales that value by the clamped rate, divides by a divisor of at least 1 made from field 51 plus the building level minus one, and clamps the result to 50..200.

The problem is purely readability. The record pulled from homeBuildingsDate is called array, and the type field, actor field, rate, attribute value and divisor are num through num5. The doc comments already explain the formula in words, but the code does not match that wording, so a reader has to map each num back by hand. I'll rename them: building for the record, progressBase for the field 91 value, attributeId and attributeValue for the field 33 lookup and its result, rate for the favor-based number, and divisor for the level-adjusted denominator. What actor field 4 represents is unclear to me, so I'll call it actorField4 rather than guess a meaning I can't back up.

I'm keeping this to renames only. The code might invite more, such as turning the if/else ladder into a table, pulling the index constants 11, 33, 51 and 91 into named fields, or guarding the parse calls. Each of those changes the code's shape, and any of them could change behaviour in small ways. Keeping the change to names means it can be reviewed by eye, and any later restructuring can be judged on its own.

The edge cases all come from keeping the arithmetic exactly as it is. The ladder has to keep its order, because the branches overlap. The <= 0, <= 20 and <= 40 checks come first, then >= 100, >= 80 and >= 60, and values from 41 to 59 fall through unchanged. The attribute lookup must still be skipped when attributeId is 0 or below. The +100 for attribute 18 must still be applied before scaling. The rate still goes through Mathf.Max(rate, 0) before the multiply, and everything is integer division in the same order, so truncation is unchanged. The divisor keeps its Mathf.Max(..., 1) floor, and the final Mathf.Clamp bounds stay at 50 and 200. One subtlety is that attributeValue is reassigned with the scaled value, just as num4 was. I'll keep that reuse rather than add another variable, so the structure stays the same.

Nothing outside these methods needs to change. GetBuildingLevelPct is public, but its name, parameters and return type stay the same, and getProgress keeps its private signature. Callers are unaffected. The names are all locals, so nothing else in the file or project can refer to them. I should still check that none of the new names shadows a field in the enclosing class.

A test should fix the output of GetBuildingLevelPct for a few set-up actors and buildings before and after the rename. At least one case should hit each branch of the actor-field ladder, including the 41–59 gap. It should also cover attributeId at or below 0, attribute 18, a negative rate that gets clamped to 0, a level-adjusted divisor that the floor raises to 1, and results at both clamp ends. The comment's worked example, attribute 80 with multiplier 60 giving 48 and divisor 40 giving 120, makes a good concrete case to assert. For getProgress, comparing the formatted string for one known building is enough.